The local flag that decides whether a newly inserted control may auto-size has a misleading name, `alligator`, so anyone reading the insertion logic has to work out what it means. It should be renamed to say plainly what it controls, with no change in behaviour.

Right now the insertion method sets a boolean to false. If the descriptor implements IAutoSizeControlDescriptor, it overwrites the boolean with that descriptor's AllowAutoSize. It then passes the value as the last argument to _presentationFactory.BuildFrameworkElement before inserting the result into Children at index. The logic is fine. The trouble is that the variable is called `alligator`, which says nothing about its purpose, and the comment above it has to explain what it is for. I'll rename it to allowAutoSize so it matches the interface property it copies.

The variable is local and used in only three places, so the rename touches nothing else and needs no new test. The false default and the type check stay exactly as they are. I'm leaving the cast-after-is pattern alone to keep this a pure rename, even though a pattern match would be tidier. Existing tests covering auto-size on and off should still pass unchanged.